The mesh helpers ToPlainMesh and ToUnWeldMesh in the Aux class can only be called as static utilities, with Aux. in front of every call. Callers want to call them directly on a mesh or on an entity list (mesh.ToPlainMesh(), ents.ToUnWeldMesh()), which reads more naturally where they are chained with other mesh operations.

Aux is a plain public class that holds only static members, such as Unlock, ToPlainMesh(Mesh m) and ToUnWeldMesh(IList<Entity> ents, natureType type = Smooth). C# only allows extension methods inside a non-generic static class, so I make Aux static and add `this` to the first parameter of both helpers. Marking the class static also stops anyone from creating an instance, which never made sense anyway. They stay internal, so the extension syntax is only available inside this assembly. Existing calls of the form Aux.ToPlainMesh(m) still compile, so I don't have to touch callers, but I can move them to the new form where it reads better.

Before that, I need to check that nothing creates an Aux instance or inherits from it, because either would stop compiling once the class is static. Behaviour does not change: ToPlainMesh still shares the vertex array with the source mesh, and ToUnWeldMesh still merges without welding. A test should call both helpers in extension form and get the same vertex and triangle results as the static calls.